A turn plays out in the wrong order: once the player's hands are all bust or staying, results are compared before the enemy has played, and only then does the enemy act. The enemy should play right after the player, results should be compared after both have played, and then a fresh turn should begin. The "cannot answer" messages also name a hand other than the one being scored.

Right now, when the player finishes, PlayerActionState and PlayerActionStayState go straight to BasicStates.TurnResult, and TurnResultComparisonState then hands control to BasicStates.EnemyChoice. So the comparison runs on an enemy who hasn't acted yet. I'm sending the player's finished turn to EnemyChoice instead. After the comparison, the turn should restart at BlackjackContext.TURNSTARTSTATE rather than loop back to the enemy. The enemy's side probably has to move on to TurnResult once it is done, and I still need to confirm that. Without it the comparison never runs.

In the comparison loops, each pass marks bestPlayerHands.Last() (or bestEnemyHands.Last()) as Winning, which shrinks the lazy count by one. The message, though, quotes First().Best(). That names a different hand from the one being scored, and probably the same hand on every pass. Quoting Last() keeps the text tied to the hand that actually wins and costs life.

A test should check three things. Each message's hand matches the hand marked Winning. Life drops by one bet for each unmatched hand. The state after comparison is the turn-start state.